When the demo's grid layout has room for only one cell across, or for none, the horizontal spacing is set by dividing by zero or by a negative number. This corrupts the grid's spacing. In those cases the existing spacing should stay as it is.

The demo computes cellCountX by flooring the parent width, less the left and right padding, divided by cellSize.x. It then spreads the leftover width over the gaps by dividing by cellCountX - 1. With one cell the divisor is zero, so float division gives infinity, or NaN when the leftover is also zero. With zero cells the divisor is -1 and the result is meaningless. In both cases there is no gap to distribute. The right behaviour is to leave tf.spacing alone, not to clamp the divisor to 1, because clamping would invent spacing from leftover width that sits beside the lone cell, not between cells.

The guard is cellCountX > 1. It wraps only the spacing assignment, so CalculateLayoutInputHorizontal still runs either way. The test adds a GridLayoutGroup with a 150-wide cell and spacing (5, 5) to a grandchild of the demo's rect, presses C, and asserts that the spacing is still (5, 5). It relies on the grandchild's width fitting at most one cell, which I should probably confirm.